The configuration window has no way to save the selected device's configuration to a file or to load it back from one. Its bottom panel only offers the link that imports with clearing, so moving a setup between machines or keeping a backup means re-entering it by hand. Users should be able to pick a file and either import it into the selected device or export that device's configuration, directly from the bottom panel. The existing import-with-clearing link and the progress bar must stay visible and must not overlap the new options.

Right now the form's designer code puts two things in BottomPanel besides the OK button: ImportClearLink at (12, 13), and the hidden ProgressBar at (200, 10) with width 480, anchored top, left and right. Nothing in the panel starts a plain import or an export. The logic for both belongs in a separate partial class of ConfigForm. It holds Import and Export, a file dialog run through TDialogThread, and handlers named ImportLink_LinkClicked and ExportLink_LinkClicked. Those handlers do nothing until controls in the designer are wired to them.

I'm adding two LinkLabels, ImportLink ("Импорт") and ExportLink ("Экспорт"), because ImportClearLink is already a LinkLabel and these should look like it. Toolbar buttons or a menu would add a different control style for what is really the same kind of action. Each new label follows ImportClearLink's pattern: AutoSize on, TabIndex 0, TabStop on, its LinkClicked event hooked to the matching handler, and an internal field declared next to the other controls. I add both to BottomPanel.Controls just before ImportClearLink so they sit in the same order as the declarations.

Layout is the part that takes care. ImportLink takes the (12, 13) slot that ImportClearLink had, and ExportLink goes at (70, 13). ImportClearLink then has to move right to (135, 13). Its text is longer, so the ProgressBar can no longer start at 200. I move the bar to 300 and cut its width from 480 to 380, so its right edge stays at the same x of 680 and the OK button beside it keeps its spacing. Because the bar is anchored left and right, it still stretches when the form is resized. These offsets depend on the rendered text width at the current font. If a larger DPI or font is used, the labels could crowd each other, so I should check them on screen and not trust the numbers alone.

Nothing else in the designer needs to change. Sharing TabIndex 0 among all three links matches what ImportClearLink already does. Tab order then probably follows the order the controls are added, which puts Import, Export and then import-with-clearing from left to right. Both handlers already check SelectedDevice before they open the dialog, so a click with no device selected does nothing. The companion change in the KeyGuard extension drops empty lines when it splits the input. That matters when a non-XML file is imported through the driver extension, but it does not affect this form.

To test it, I'd open the form and confirm the three links appear in one row without overlapping and that the progress bar starts to the right of the clearing link. Clicking Export with a device selected should write a file. Clicking Import on that same file should bring the configuration back with nothing lost. With no device selected, neither link should open a dialog. During a long import the bar should show in its new spot and not cover any of the links.